Polling an SSA production submission fails with "PollingUrl is missing from production receipt." when the stored receipt has no PollingUrl element, even though submission handled that receipt fine. Polling should find the URL the same way submission did, so these submissions can be checked.

Right now the polling path reads the URL only by calling ExtractPollingUrl on record.ProductionSubmissionReceiptXml. If that comes back blank, it throws "PollingUrl is missing from production receipt." At submission time, though, the receipt goes through ParseReceipt with the endpoint URL, and that parse probably finds a polling URL in receipts that lack a literal PollingUrl element. So the two paths disagree, and an accepted submission whose receipt lacks the element can never be polled.

I'll keep ExtractPollingUrl as the first attempt, since it already works for receipts that have the element. Only when its result is null or whitespace do I fall back to ParseReceipt(record.ProductionSubmissionReceiptXml, record.ProductionEndpointUrl).PollingUrl. This reuses the exact submission-time logic and avoids writing a second parser. The existing blank check stays after the fallback, so the same exception still fires if both attempts fail. I still need to confirm that ParseReceipt is safe to call on a stored receipt and does not throw on input it dislikes. Tests should cover three cases: a receipt without the element that now polls successfully, a receipt with the element that behaves as before, and a receipt where both attempts fail and the exception is still raised.